Minimap icons of the player-colored type misbehave. When an icon is hidden, its backdrop image stays on screen; only the colored icon disappears. Also, if the icon is set up again, a duplicate "ColoredIcon" child gets created. Hidden icons should vanish entirely, and setup should reuse the existing colored child.

The visibility method updates the local position only while visible, then toggles `icon.enabled`. For player-colored providers, `icon` is a separate child Image named "ColoredIcon". The Image on this object itself is probably the backdrop, and it is never toggled. So hiding leaves the backdrop drawn at its last position. The fix is to also set `GetComponent<Image>().enabled` to the same `visible` flag. That assumes this object always carries an Image, which I should confirm on the prefab. For non-colored icons, `icon` may well be that same Image, and setting it twice is harmless.

For player-colored providers, the setup path always does `new GameObject("ColoredIcon")`. If setup runs again on a pooled or reinitialized object, children pile up. Before creating one, I look up an existing child with `transform.Find("ColoredIcon")` and reuse its Image. Re-parenting and resetting the sprite and position still happen either way. A test should check that hiding disables both images and that running setup twice leaves exactly one ColoredIcon child.